Switching the job list between a profile's display views does not work properly. Picking the second view should regroup jobs by workstream, sorted by number descending, and picking the first should restore grouping by status. Old grouping and sorting should not linger, and the switch must apply after navigating back.

When a display view is applied, the view model adds a PropertyGroupDescriptor to GroupDescriptors and a PropertySortDescriptor to SortDescriptors without removing the ones already there. Each switch therefore stacks a new grouping and sort on top of the previous ones, and the earlier status grouping and ascending sort probably keep winning. Clearing both collections right before adding the new descriptor makes each view replace the previous one. I will keep the separate branch that sets up a global-attribute grouping as it is.

The second problem is messaging. OnNavigatedFrom drops the subscriptions. In OnNavigatedTo they are only re-added after the IsBusy early exit, so a navigation back during a load probably leaves DisplayViewUpdated unheard. I will move the three subscriptions above the IsBusy check, still only for a signed-in user. SelectMenuIndex and UserChanged stay where they are. The test should switch views through the menu and back. It should check the "Meter Services (4 Jobs)" header with 1004 before 1001, then the "Assigned (2 Jobs)" header with 1001 before 1004.